In the object/person access editor grid, single-clicking or double-clicking a row reads the object's id as an unsigned 32-bit value. When the id column holds a 64-bit value, this can fail or give a wrong id. Clicking should open the right object every time.

Both UiOnCellDoubleClicked and UiOnCellClick pull the id out of the row with GetValueFromRow<uint>(GetIdFieldName()). The double-click handler then stores it in a long anyway, and the click handler passes it to NotifyEditObject. So the type requested from the row does not match what callers use. It probably does not match the stored column type either. If the cell holds a long, asking for uint will likely throw a cast error or cut off large ids, depending on how GetValueFromRow converts. The fix is to ask for long in both places so the read matches the storage and the consumers.

I keep the existing id-field lookup and only change the generic argument. I don't add a conversion step on top of the uint read. I still need to check that NotifyEditObject and the double-click branch that opens the period editor accept a long id. A test should click and double-click a row whose id is above the uint range and confirm the same id reaches NotifyEditObject.